When a signed PDF is opened, its signatures are checked for integrity and for whether the signer's certificate chains to a trusted root. Nobody asks whether that certificate has since been revoked. A signature made with a revoked certificate therefore reads the same as a good one. Each signature whose certificate names revocation services should be checked online. Its standing should then read as revoked, good, or unreachable, and a revoked signer should no longer count as an established identity. This should happen without holding up the opening of the document, and it should be covered by a test.

Today the signature validator works offline. It verifies the bytes each signature covers and checks, through its Trusted helper, that the signer's certificate chains to a root this machine trusts at a given time. That chain build never asks an OCSP responder or fetches a CRL. So a certificate its authority has revoked still reads as trusted, and the identity counts as established. The main window's RefreshSignatureMarks runs Validate on the file as saved and fills doc.Signatures. Nothing after that ever revisits revocation.

I want a separate async step per signature, not revocation folded into Validate. Validate runs synchronously on the UI thread during a refresh, and an online lookup can take seconds or never answer. I'll add SignatureValidator.CheckRevocation. It sets Checking on the signature, builds an X509Chain on a worker thread with RevocationMode.Online, ExcludeRoot and a 15-second URL timeout, then sets the result back on the caller's thread. It folds the status flags of every chain element together: Revoked wins; RevocationStatusUnknown or OfflineRevocation means Unreachable; anything else is Good. A CryptographicException from Build also maps to Unreachable. Only a real answer counts as online, so the online flag is true unless the state is Unreachable. RefreshSignatureMarks fires CheckRevocation for each signature it adds and does not await it. The badge layer and hover card then pick up the change, probably through the signature's notifications.

On edge cases: a self-issued certificate names no revocation service, so I skip it via CanCheckRevocationOnline instead of letting it come back Unreachable. The chain certificates carried in the signature go into ExtraStore, so intermediates the machine lacks still resolve. I exclude the root because roots carry no CRL of their own. Whether IdentityEstablished drops to false on Revoked lives in SignatureInfo.SetRevocation, and that still needs a look to confirm it.

The test has to pin the real path end to end. It makes a CA key and a self-signed CA certificate with CA basic constraints and KeyCertSign and CrlSign usage. It issues two signers, "Ann" with serial 7 and "Ben" with serial 8. Both carry a CRL distribution point on a loopback port, found by briefly opening a TcpListener. It builds a CRL listing only Ann and serves it from an HttpListener. The CA is trusted through CertTrustService.TrustOnThisMachine. The PDF is signed twice, first by Ann and then by Ben. After CheckRevocation runs on each signature, the test expects the first to read Revoked with no established identity. It expects the second to read Good, online, and established. That shows the CRL was actually consulted rather than a default result coming back.

Cleanup matters because the test writes to the user's Root store. A finally block removes the CA again whatever the assertions do. The listener and keys are disposed through using. One thing to watch: Windows caches CRLs per URL. A fresh random port for each run keeps a stale list from an earlier run from leaking into this one.